Saucers do not behave as intended. A saucer hit down to exactly 0 hit points keeps flying when it should crash. When UFOs choose a truck to abduct, the last truck in the list is never picked, so a second truck is never targeted. Every saucer type should crash at zero, and any truck should be claimable.

In this saucer's OnDamage, the crash branch only runs when m_fHitPoints is strictly below 0.0f, so a hit that lands exactly on zero leaves the saucer live. The check should be less than or equal. The existing Crashing state guard still makes sure the crash only triggers once. In the truck-claiming code, the random index is GetRandom times (GetTrucks().Count - 1), truncated to int. Assuming GetRandom stays below 1, the index can never reach the last element, and with one truck it is always 0. Scaling by Count fixes this and stays in range as long as the random value never reaches 1. That assumption needs confirming in Simulation. Clamping the index instead would hide the off-by-one rather than fix it.

The other saucer variants share the same two mistakes, so I'm fixing them the same way in each. A test should run each saucer type against two trucks and assert that the second truck ends up among the targeted trucks.